The laps/circuit configuration window has no end-to-end coverage for "Importar Circuito" using a real recording. A user downloads a recording from Adquisición > Archivos into a folder as a .pla file, then imports its circuit into the laps window. We need confidence that this produces a plotted track with one point per GPS sample. We also need it to come with the recording's laps: the out-lap, three laps of about the same length and the in-lap. Today a regression anywhere along that path would go unnoticed.

The existing tests in this file drive the laps window directly, building it with `Laps(ng, db)` and inspecting fields like `value_ref2`. None of them starts from an actual downloaded recording. The real user path has several stages: the files window (`frmAcqFiles`) downloads a file through GET_FILE and reports via PTC_PROCESS. The main window then asks the device layer for GPS data with GET_ACQFILE_GPS_DATA. That data comes back as a PTC_REQUEST_DATA event carrying a `ptcBAdq.gpsData`, and the laps window consumes it through `UpdateCircuit`. The gap is that nothing verifies these stages fit together.

I want the test to drive the UI the way a user would. It opens `frmAcqFiles` on a fresh temp folder, selects the first item in `lvwFiles`, clicks `btnDownload` and waits for an OK on the GET_FILE process event after a mark. The main window's hand-off is not practical to open here, so I reproduce it. I call `ng.ProcessCmd` with the single file in the folder, wait for the PTC_REQUEST_DATA event and pass its `d_object` to `f.UpdateCircuit`. Using `Directory.GetFiles(dir).Single()` also checks that exactly one file landed in the folder, which needs `System.Linq`.

The assertions have to stay tolerant of the simulated recording. The "Circuito" curve in `zgcGraph` should have exactly `gps.latitude.cant` points. `gps.laps` should have length 5. Lap lengths can differ by a sample depending on where the cut lands, so I compare `laps[3]` with `laps[1]` within ±1 rather than for equality. The temp folder and the db need cleanup in a `finally` block, so a failure does not leave stray directories behind.

A related device test asserts a hard-coded 10000 for `acq_duration`. That seems brittle next to a recording whose shape now matters. It probably should compare against `list[0].duration` from `GetListFiles` instead, so both tests follow whatever recording the simulator serves.